Several room and menu behaviours are broken. Unlocking all items leaves locked buttons in a group dimmed when the group is reopened. Deleting an item while it is still settling throws a MissingReferenceException and stops the other items settling. The native ad loads only once instead of reloading after each impression. After the main menu scene reloads, the old menu still reacts to clicks, so Settings may not open.

These look like four separate lifetime and refresh bugs, and I want a test that pins down each one. For the item buttons, a locked button such as M01_06 is dimmed with alpha below 1. Setting MenuItems.bAllItemsUnlocked and calling MenuItems.RefreshLocked should make it fully opaque the next time btnMainMenu and btnGroupSelected M01 rebuild the group. The button colour is probably cached or applied only once, so I have to check where the alpha is set. For settling, something probably keeps a list of items that are still settling. When one of them is destroyed by dragging it to the delete area, the loop hits the destroyed object. That raises MissingReferenceException and the remaining items never land. Skipping or pruning destroyed entries looks better than blocking the drag. The test clicks M03_03 and M03_04, drags M03_04 away, and checks that the second M03_03 touches floorCollider with no exception in Output.

For the ad, each logged impression should schedule a reload about a minute later. The test waits 125 more seconds and expects four "logged impression" entries in total. The MainMenu problem probably comes from a static or singleton handler that still points at the destroyed menu. So when the scene reloads, the handler has to be unsubscribed or rebound, and clicking btnSettings must show MenuSettings again.